The subnet monitor's tabs have two problems. When the tab list is rebuilt, the tab the user was viewing is not kept selected. Also, a tab that once got a '*' prefix for a warning or alarm keeps that marker after the condition clears. The tab the user is viewing should stay selected across refreshes, and tab titles should reflect the current status.

When the subnet tabs are rebuilt, the code sorts listPages with SortTabPagesBySubnetID, clears tabCtrlSubnet.TabPages and adds the pages back. It then calls UpdateOneTabPage on tabCtrlSubnet.SelectedTab. Clearing the collection probably resets the selection to the first page, so the user's chosen subnet is lost on every rebuild. I'll remember SelectedTab before the clear and restore it after re-adding, but only when it wasn't null. The page objects are reused in listPages, so the same reference is still valid. If the old page is no longer in the collection, setting SelectedTab to it still needs a check.

For the titles, the per-subnet and "all" tab methods set page.Text to '*' plus the ID or strAll only when a warning or alarm status applies. There is no else branch, so the text is never reset. I'll add one that writes the plain networkID or strAll. A test should confirm the selection survives a rebuild and the '*' disappears once status returns to normal.